The popup click handlers in the `Jui` class put two statements on one line when they clear the stored callbacks, such as `act_yes = null; act_no = null;`. That breaks the one-statement-per-line style used elsewhere. It makes the lines harder to scan and makes future edits to a single callback show up less clearly in review. These handlers should follow the usual style, and how the popups behave must not change at all.

Each popup handler works the same way today: the yes/no pair, the slider pair, and the input ok/cancel pair. It copies the relevant callback into a local `act_` and nulls both stored callbacks on a single line. Then it deactivates the popup's GameObject and invokes the local callback if it is non-null. The comment above them states the intent: the popup closes before the callback runs, so the callback can reopen the same popup. This only works because both fields are cleared and the object is hidden before `act_()` or `act_(str_)` is called. If a callback sets new actions, nothing overwrites them afterwards.

What I want is purely a layout change. I will put each assignment on its own line and keep the order exactly as it is: copy first, then clear both fields, then `SetActive(false)`, then invoke. I could fold the clearing into a small helper per popup, but that adds indirection for two assignments and goes beyond a style fix, so I will leave the structure alone. The early return in the input ok handler sits before the clearing and stays untouched. Other files probably get the same treatment and still need a look. Any test should confirm that a callback reopening its own popup keeps its newly set actions, and that each callback still fires exactly once.